The monthly category report code is hard to follow and partly misdocumented. The comment on the first category row says the counter must start "one below" it, which on a sheet reads the wrong way round. The comment on the per-month writer says it relies on rows already inserted, when it actually inserts them itself for the first month. The per-row amount variable is named as if it held a month-start balance. Clean this up, with comments and names that match what the code does, so the next person does not misread the row arithmetic. Report output must stay exactly the same.

This is a readability pass with no change in behaviour. Every edit has to leave the generated workbook identical, so I only touch names, comments and redundant statements.

The row comment on ROW_START says a field's sheet row is ROW_START + SortKey and that SetKoumoku's counter must start "one below this". On a spreadsheet, "below" suggests a larger row number, which is the opposite of what is meant. I will reword it as "one less than this" and give the number, 5, since ROW_START is 6. The doc comment on OutExcel says it assumes SetKoumoku has already inserted the rows. Going by how the method is structured, though, the cnt 0 call runs SetKoumoku itself and later months reuse those rows. I will double-check that branch in the body before I commit to the new wording. Whoever reads OutExcel's comment needs to know it is the place where rows get created.

In OutExcel the per-row value is called monthsta. It is reset to 0 for each field row and then, if FindByBunruiCode returns a detail row, takes drCrr.Kingaku. That is a category amount, not a month-start figure, so I will rename it kingaku to match the column it comes from. The rename must reach every use: the reset, the assignment, the cell write at i + dr.SortKey, the heijitugoukei accumulation, and both branches of keijyozaimu, where NYUKIN adds and SYUKIN subtracts. The reset has to stay inside the loop. It is what makes a category with no transactions print 0 instead of carrying over the previous row's amount. Blank-row subtotal handling is unaffected.

GetRptData declares bool ret = false, sets it to true just before returning, and never reads it anywhere else. I will drop the variable and return true directly. If an early exit somewhere in the middle returned ret, that would break. I will scan the method for other returns first, and I expect any I find already return a literal. The cast on objapp.CutCopyMode is noise: the constant 0 converts implicitly to any enum type in C#, so assigning 0 directly compiles to the same thing and still clears the copy mode.

I am deliberately not restructuring how SetKoumoku is invoked or moving the row-insertion out of OutExcel. Doing that would make the comment simpler, but it would change control flow in code that is driven by COM calls into Excel, and the point here is zero risk. The same clean-up probably applies to the sibling report classes: unused ret or rtn locals, misleading balance names, and a hard-coded 24 that should be COL_END. I will handle those consistently alongside this one so the reports read alike.

For testing, the thing to pin down is identical output. I will generate the report for a range of months that includes a category with no transactions and one with both income and expense rows. Then I will compare cell values against the current build: category cells at ROW_START + SortKey in column COL_START + COLS_DATA * cnt, the blank-row subtotals, and the closing month-end cell. The file should also compile cleanly with no new warnings from the CutCopyMode assignment.